The data provider for DocumentLog entities calls its stored procedures under the "Operation" schema prefix, such as Operation.Document_Log_Insert. In the database these procedures belong to the "Document" schema. As a result every DocumentLog operation fails to find its procedure: insert, update, delete, find, paging, dynamic find, get-all and the lookups by id, document and user. All of these should run against the Document-schema procedures so that document logging works end to end. The procedure names themselves and their parameters do not change.

Every data-access method in this SQL client provider for DocumentLog builds its command through StoredProcedureProvider.GetCommandWrapper. Each one passes a hard-coded, schema-qualified procedure name starting with "Operation.". That covers Delete, Find, the dynamic Find overload, GetAll, GetPaged, GetByDocumentId, GetByLogUserId, GetByLogId, Insert and Update. The part after the schema follows one steady pattern: Document_Log_ plus the action name.

The problem is the schema prefix. The procedures for the Document_Log table live in the Document schema, not the Operation schema. So when _useStoredProcedure is true, SQL Server cannot resolve a name like Operation.Document_Log_Insert and the call fails. When GetCommandWrapper falls back to text commands, the name is probably used to look up the matching SQL text. There a wrong schema would either fail to resolve or point at the wrong thing, though I still need to check how the lookup keys its entries. Either way, the right fix is for every call site to name Document.Document_Log_*.

I am keeping this as a plain string edit at each call site rather than adding a shared constant or a schema field for the class. The rest of the file, and probably the other generated providers, hard-code the full name inline. Adding a new abstraction to one provider would make it differ from its neighbours. The procedure suffixes, parameter names, DbTypes and the event hooks such as OnDataRequesting all stay exactly as they are. Only the schema part of the first argument changes.

The dynamic Find path needs a separate look. It calls a different GetCommandWrapper overload that takes the column enum type, the filter parameters, orderBy, start and pageLength. The name given there may be used to build or look up dynamic SQL, not only to run a procedure. That makes the schema just as important there, and the string must read Document.Document_Log_Find_Dynamic like the others. GetPaged has a branch for commandWrapper.CommandType == CommandType.Text, so the text-mode lookup has to be consistent with the new name too. I will confirm that any embedded SQL or procedure-name map in the project uses the Document schema. If it still uses Operation, that needs the same correction, or text mode will break while stored-procedure mode works.

I will also search the whole class for any leftover "Operation.Document_Log" strings, including the ones in the middle of the file around the GetByLogId region. None may be missed, because a single stale method would fail on its own while the rest work. The column and parameter name OperationType has nothing to do with the schema and stays as it is. A project-wide search is worthwhile, because other providers or the procedure scripts may point at the same schema inconsistently. That is a separate question from this file.

For tests, the most useful check is an integration run against a database with the Document schema. It should insert a DocumentLog, read it back by LogId, by DocumentId and by LogUserId, update it, page through it with GetPaged and GetAll, run both Find variants, and delete it. Each step should succeed without a "could not find stored procedure" error. A lighter unit-level check could capture the CommandText produced for each method and confirm it starts with "Document.Document_Log_". That pins the schema down so it cannot drift back.